Code that reaches the shared managers (GameMenuControl, TutorialManager, the scenes loader, NewDataController, SoundMgr and others) does so through static members with unclear short names like kxs, rkk, agg and hqz, and TutorialManager's "tutorial is on" flag is just rkr. This makes tutorial, shop and loading-screen code such as CutoutManager very hard to read or review. Please rename these accessors and that flag across the project to clear, conventional names (a singleton Instance accessor and an IsTutorial flag) and update every caller. Gameplay and tutorial behaviour must not change.

CutoutManager reaches several singletons. It takes the shop, replay and next-level buttons from GameMenuControl.kxs (kyo, kyp, kzr) and the menu's hand from GameMenuControl.kxs.lal. It sets tutorial steps and re-enables buttons through TutorialManager.rkk. It checks for a game scene through SELNONO_ScenesLoader.agg. In Awake it disables itself when TutorialManager.rkk.rkr is false. The logic is sound. The problem is that none of these names says what it is, so a reader has to look up each class to learn that rkk is the TutorialManager singleton and rkr means the tutorial is active.

I am doing a project-wide rename of the accessors, not adding wrappers or aliases next to the old names. Two names for one thing would leave the unclear one in use and split callers between them. So each class gets one readable static accessor, and every call site moves to it. The rename is wider than this file. PackButtonOpen, WheelManager, FreeGiftManager and the loading screen in the View namespace use the same members, and so do NewDataController.hqz, SoundMgr.ptw, GlobalLogic.grd, InitController.guy and GameNotificationManager.psb. The new spelling follows each class. Most get Instance, while SELNONO_ScenesLoader and GameNotificationManager get a lowercase instance, probably to match a convention those classes already have. I need to check each declaration so the casing is right.

I am keeping the scope tight. Only the singleton accessors and the tutorial flag change. Member fields like kyo, kyp, kzr, lal, uhw and gva, CutoutManager's own ksp, ksq, kss and ktd, and the one odd-named transform field all keep their names. PopupMenuManager.mbv stays as it is in PackButtonOpen, so it needs its own pass later. Renaming everything at once would make the change hard to review and easy to get wrong.

Behaviour has to stay exactly the same. The Awake check still disables the component when the tutorial is off. The comment there still matters: in that case Start never runs, so AssignGameHand never swaps in GameMenuControl's hand. The loading screen still forces non-additive loads while IsTutorial is set. The free gift and free spin checks still require a game scene, the menu's uhw flag, and no level tutorial. Renaming rkr to IsTutorial must keep its read semantics. If it becomes a property instead of a field, I need to confirm nothing assigns it in a way a getter-only property would break. Any inspector-serialized fields among the renamed members would also lose their values, so I should check that none of them is serialized.

The compiler is the main test: any missed caller fails the build. Beyond that, a tutorial playthrough should still show the cutouts and hand on the shop, replay and next-level buttons and advance through BuySkill and BackToLevels. With the tutorial off, CutoutManager should stay disabled and scene loads should respect the additive flag. Free gift and free spin events should still fire once per cooldown only in game scenes.